Unresolving a connector currently goes through the public Disable path and then restores the enabled flag afterwards. This is fragile and couples unresolve to Disable's full behavior. Unresolve should dispose the disconnection while the pin is still attached and keep the user's enabled state for the next resolve.

Right now the unresolve branch saves m_enabled, calls Disable(), then writes the saved value back, and only after that calls Pin.Detach() and clears Resolved. It works, but it is a save/clear/restore dance. Anything Disable does beyond disposing m_disconnection also runs during unresolve. If Disable later grows side effects such as notifications, those would fire on every unresolve even though the connector is not really being disabled. What unresolve actually needs is only the disconnection teardown, done before the pin detaches so the dispose still sees a valid pin.

I'll pull the dispose-and-null step into a private RemoveDisconnection helper. Disable will call it and then clear m_enabled, and unresolve will call it directly without touching m_enabled. Nulling m_disconnection still lets a later Enable or resolve create a fresh one. A test should cover several cases. An enabled connector that is unresolved should stay enabled with its disconnection disposed before Pin.Detach(). After re-resolving, it should get a new disconnection. A disabled connector should stay disabled through the unresolve/resolve cycle.